The interop bindings for the Sentry assembly don't match the current Il2CppInterop runtime API. Class lookups pass an extra trailing boolean, and invoke calls pass the exception slot by `ref`. Both forms need to follow the runtime's signatures so the bindings build against it. This includes `ITransport`'s static class setup.

In `ITransport`'s static constructor, the class pointer is fetched with `IL2CPP.GetIl2CppClass` using the assembly name "Sentry.dll", the namespace "Sentry.Extensibility", the type name, and a trailing `false`. The pointer is then stored in `Il2CppClassPointerStore<ITransport>`, the runtime class init runs, and `SendEnvelopeAsync` is resolved by token against that pointer. The generated call probably predates the runtime's current `GetIl2CppClass` form, which the engineer still needs to confirm takes only the assembly, namespace and class name. So I drop the boolean and keep the three names exactly as they are. The ordering also stays the same: store, then class init, then the token lookup.

The same edit has to be made in every other generated class's static constructor. Invoke sites need a separate fix: the exception handle must be passed with `out` instead of `ref`. A stale `XrefScans` using should go too. A useful test checks that `ITransport`'s class pointer is non-zero after type init and that the `SendEnvelopeAsync` method pointer resolves.